The warp pad routine, which sends Quinn from one pad to the next activated pad, is hard to follow because its index variables have vague names (`num`, `inOrder`). One of them holds both the starting pad and the chosen destination. I want the lookup to read clearly so it can be maintained safely, with no change to how warping behaves.

Warp finds the index of the `from` pad in warpPads, or stays at 0 if it is not found. It then walks forward from the next index, wrapping to 0 at the end of the list. It stops at the first pad whose Activated is true. If it comes back to the starting index, it checks that pad too and then stops. The resulting index decides where Quinn goes: 16 right of the pad and 240 above it. The camera is pinned 32 above the pad, and ChangeRoom is then called. The logic is fine, but `num` and `inOrder` say nothing about what they hold. `inOrder` reads like a flag, not a cursor. I will rename them to `padIndex` and `next`.

I am deliberately keeping one variable for both the origin and the destination, rather than splitting it in two. Splitting would slightly change how the wrap-around end check is written, and this should stay a pure rename with identical control flow. Every use must be renamed consistently, including the four destination reads at the end. A test should pin down the existing behaviour: it skips inactive pads, it wraps past the last pad, and it lands back on the origin when no other pad is active. It should also check the Quinn and camera offsets.